Across this part of the code base, the design-time model and related classes use the Java-style runtime types (List, Iterator, ArrayList, String helpers, Locale, Character, UnsupportedOperationException and so on) through a namespace prefix, `pritatix`. It is unclear where that name comes from, and it probably does not resolve against the runtime library, which provides these types under `java`. The code should refer to the runtime types by their real namespace, so the classes build against it and match their own signature metadata. Behaviour should stay exactly as it is.

Right now every runtime type in this class is written with the `pritatix` prefix. That covers `pritatix.util.List` for `capabilities`, `getPresentations`, `getRuntimePresentations` and `getCapabilities`. It covers `pritatix.util.Iterator` in the member lookup loops, `pritatix.util.ArrayList` in the constructor, and `pritatix.util.Locale.ENGLISH` in the casing code. It also covers the static string helpers such as `pritatix.lang.String.instancehelper_equals`, `instancehelper_toUpperCase`, `instancehelper_length` and `instancehelper_toCharArray`, plus `pritatix.lang.Character.toUpperCase` and `pritatix.lang.UnsupportedOperationException`. The `IKVM.Attributes.Signature` attributes on the same members already describe `Ljava/util/List<...>`. So the metadata names `java.util.List`, while the declared C# type names something under `pritatix`. That mismatch is the clearest sign the prefix is wrong. The types these classes need live under `java`.

The cause is a single wrong namespace root. It is not a per-type problem. The fix is to rewrite each `pritatix.` qualifier as `java.` and leave the type and member names after it alone. The same rename is needed in the sibling files. A queryview characteristic class uses it for its `Map`, `HashMap`, `Arrays.asList`, `List` cast and string helper. `NonSortingModifiableList` uses it in its base class and interfaces (`AbstractList`, `List`, `Collection`, `Iterable`), in its fields, in `Collections.unmodifiableList` and in `Throwable.__unmap`. A selector class has a `using pritatix;` directive plus `global::pritatix.util...` references, and those need the same treatment. Other files probably carry the prefix too, so I'll search the whole project for `pritatix` rather than trust the files I already know about.

I considered a namespace alias, `using pritatix = java;`, so each file could keep its text. I'm not doing that. It would have to be repeated in every file and would clash with the existing `using pritatix;` directive. It would also keep a name that disagrees with the Signature attributes, and every later reader would have to work out what it means. A direct rename is mechanical, easy to review, and leaves the declared types matching their metadata.

Behaviour has to stay identical, so I'll check that the rename touches only qualifiers. The casing path still upper-cases with the English locale. If `instancehelper_length(key) != instancehelper_length(result)`, it still falls back to `convertCasingIgnoreLocale`. That helper still upper-cases each `char` on its own and rebuilds the string with `String.valueOf`, returning a null key unchanged. Name lookup still returns an exact name match at once and otherwise remembers the first alternative-name match. The lookup by presentation still throws `ApplicationProgramErrorException` on null input. It still asks the provider through a single-member selection, and it prefers a candidate whose value equals `name`. Asking for a member of type `MemberType.RESULT` still throws `UnsupportedOperationException`. `getCapabilities` still hands back the live `capabilities` list and not a copy.

One edge to watch is the `global::` form in the selector file. It has to become `global::java...` and not lose the `global::` qualifier, because some local namespace under `dramevel` could otherwise shadow `java`. The `using System;` directive sits next to the new `using java;`, so I'll check that unqualified names such as `String` don't become ambiguous in that file.

For tests, the main check is that the project compiles with no `pritatix` left anywhere. Beyond that, I want a few focused checks. One confirms that applying member-key casing to a key with a sharp s returns a string of the same length as the input. One confirms that member lookup prefers an exact name over an alternative name. One confirms that `getCapabilities` returns the same instance on repeated calls. And one confirms that asking for a RESULT member throws `UnsupportedOperationException`. Together these show that the rename changed no behaviour.